On the case screen, tapping an outcome image opens its media full screen. Once that dialog is closed with back or its close button, tapping the image again does nothing, because the Media tab still counts as open. Closing the dialog should leave the user free to reopen it the same way.

ShowMedia in the case fragment only shows MediaCollectionDialogFragment when it is asked to and no dialog exists. When the user closes the dialog themselves, the view model's ActiveTab stays CaseTab.Media. Tapping the image then asks for the same tab again, so nothing is shown. The comment on Open already works around this for the tab buttons, but the image tap has no such path. I'll give the dialog fragment a Dismissed callback that it raises from OnDismiss, which fires for back, its close button and Dismiss alike. The case fragment's callback then runs ViewModel.CloseTab, but only if Media is still the active tab. That check matters because when ShowMedia(false) dismisses the dialog on purpose, the tab has already moved on, and closing it again would be wrong.

One open point: the callback is set on the instance, so it is probably lost if the dialog is recreated after a configuration change. That needs a look later. A test should close the first dialog with back, wait until it is no longer added, tap the outcome image again, and check that a new dialog instance is showing.